The library's types are crammed into large single files, which makes them hard to navigate and maintain. I want `Graph` and the nested `Organizer` class to be able to have their members spread across several source files. No public API or behaviour should change.

Right now `Graph` is a single static class and `Organizer` is a single nested class inside the `PelsaVan` namespace section of the same file. Their members can't live anywhere else unless the declarations are partial. The same kind of split is happening elsewhere too: `ExpandingList<T>`, `Cluster<T>` and its `Observer` are becoming partial, and interfaces and exceptions are getting their own files. Marking `Graph` and `Organizer` partial lets their members move out later without changing how anything is called.

Once the declarations are partial, the `using PelsaVan.Analysis.Graphs.NodeEdgeInformation` directive probably isn't needed in this file anymore. I should check that nothing left here still relies on it before I drop it.

The partial parts elsewhere have to repeat the same modifiers and base types, or at least not contradict them. `Organizer` stays nested inside the same partial outer chain, so that chain needs a look too.

A build plus the existing tests should confirm that all members still resolve.